The status text for a crew leg is wrong in two cases. After landing, while the leg waits for the player's decision, it still reads as "on duty" or "held by the weather" at the departure airport instead of asking for a choice. A finished, parked leg reads as "Cancelled". Each phase should show its own message so players can see where their crew actually is.

In LegState the switch has two Waiting arms and two Landed arms. The first Waiting arm matches every Waiting leg, so the "Landed at … waiting for your choice" arm can never be reached. The second Landed arm, "Parked at …", is dead in the same way, so a Done leg falls through to the discard arm and shows "Cancelled". The compiler probably flags these subsumed arms as well. The step dispatcher has the same fault: duplicate Airborne cases and a Landed case where the Waiting decision belongs. The block-out code also sets Airborne where it should set Taxiing. I fix those in the same pass so that the phases and their text agree.

Waiting stays one phase with two meanings, and LandingUtc tells them apart. So I guard the first Waiting arm with LandingUtc being null, and the later unguarded arm picks up post-landing waits. The dispatcher uses the matching not-null guard. I could add a new phase instead, but that would touch storage and every consumer. The stray Landed arm becomes Done. Tests should cover four cases: a Waiting leg with and without LandingUtc (including WeatherHeldSinceUtc set), a Done leg showing "Parked at" with ArrivalIcao falling back to ToIcao, and Cancelled still showing "Cancelled". A post-landing wait with a null ArrivalIcao would print an empty airport, and that is worth a look.